After a till uploads a finished sale ticket to the back office, looking that ticket up again for a refund by its ticket code finds nothing. Cashiers need refund lookups to find the uploaded sale again by its code.

When `PostAsync` is called with `asJson` false, it turns the content into a string with `ToString()` and passes that string on to `SendAsync`. `SendAsync` then always runs `JsonConvert.SerializeObject` on whatever it gets, so a string meant as a raw body goes out as a quoted JSON string literal. The refund lookup probably posts its ticket code this way, so the server gets a quoted value and matches nothing. The conversion to string happens in one place and the serialization in another. I will make one decision instead of two by passing `asJson` through to `SendAsync` and choosing there between `SerializeObject` and `ToString()`. The existing null check still runs before either.

The test starts a till, activates it and exports a finished sale ticket with number 7 through `ISyncWebApi`. It then looks it up with `GetPosTicketsForRefund("1_1_3_7")` and expects exactly one result whose Guid, ticket number and finished flag match the ticket. The code "1_1_3_8" must return nothing, so the lookup cannot pass by returning everything. Other callers that pass `asJson` false still need a look, because their bodies will no longer be quoted.